Archive handling has three faults. Opening an archive whose index cannot be read throws but leaves the file open, so in update mode it stays locked until the process exits. When a root path is set, adding the same file twice is not caught, because the duplicate check compares a different path from the one the entry is stored under. Entries built from a short path that contains folders put the whole path into the file name under the root folder. Corrupt archives should fail cleanly, duplicates should be refused, and entries should land in their proper folders.

In the constructor, the file stream is assigned first and then `LoadIndex()` runs for Read and Update modes. If `LoadIndex()` throws, the exception leaves the constructor, no object is returned, and nothing disposes the stream. In Update mode the file is opened with `FileShare.None`, so it stays locked. A `using` block does not fit, because on success the stream has to stay open as the field. I will wrap the whole mode switch in a try. On failure I dispose the stream with a null-conditional call, since `File.Create` or `File.Open` may itself be what threw and left the stream null. Then I rethrow with a bare `throw;` so callers see the original exception and stack.

When a file is added, `index.FindEntry(shortPath, longPath)` runs with the full long path. The stored path is `myLongPath`, which is `longPath` with `rootPath` and its separator cut off, and it is only computed later, just before `CreateFileEntry`. So whenever `rootPath` is not empty, the lookup can never match an existing entry. I will compute `myLongPath` before the check and look it up there. The error message still shows the full `longPath`, which is clearer for the user. `CreateFileEntry` keeps receiving both paths as before.

Where an entry is built from `shortPath`, `date` and `length`, the whole `shortPath` becomes `FileName` and the folder is always `GetOrAddFolder(string.Empty)`. I will split the path with `Path.GetFileName` and `Path.GetDirectoryName`. A bare name still gets an empty directory, so the root folder is kept. A rooted path can make `GetDirectoryName` return null, and I still need to check how `GetOrAddFolder` handles that.

Tests should cover three things. A corrupt archive opened in Read and in Update mode should throw, and the file should then be deletable. Adding the same file twice with a root path set should throw on the second add. An entry with a nested short path should appear under its folder with only its file name.